When a Lua string run through `doString`, or a byte chunk run through `loadBuffer`, fails to compile or throws at runtime, the failure passes silently. The Lua error message should appear in the Unity console so script bugs can be found quickly.

Right now `doString` calls `LuaDLL.lua_dostring` and ignores what it returns. `loadBuffer` calls `luaL_loadbuffer` and then `lua_pcall`, and ignores both results. A non-zero status from either means an error string has been pushed onto the stack. Nobody reads it, so script errors vanish and the message stays on the stack. If `luaL_loadbuffer` fails, `lua_pcall` even goes on to try calling that error string.

I'll check each status. For `loadBuffer` I'll join the two calls with a short-circuit `||`, so `lua_pcall` only runs when the load succeeded. In either failure case the top of the stack is the message. I'll read it with `lua_tostring(L, -1)`, send it to `Debug.LogError`, and pop one slot so the stack stays balanced.

I'm keeping the `void` signatures and logging rather than throwing, because callers probably don't expect exceptions. A test should feed these methods a syntax error and a runtime error, confirm the message gets logged, and confirm the stack top is the same afterwards.